The example program only prints an audio file's formats and resamples it to 48000 Hz stereo float; it does nothing with VST3 plugins. When a VST3 module path is given as a second argument, the example should list that module's classes, showing how the library reads plugin class information.

Right now the example's Main takes the audio file from the first argument, prints its formats, then decodes it while resampling each chunk and disposing the resamplers afterwards. Any further argument is ignored. The library now has a VST3Reader whose constructor loads a module and fills Classes. So the example is the natural place to show that in use. I'll keep the audio path as it is and, only when args.Length exceeds 1, construct a VST3Reader on args[1] and print each class's Name, Vendor, Version, SubCategorie and ClassId on one line.

The reader throws for a file it can't load or that has no GetPluginFactory. I'll let that surface in the example rather than catch it. The class summary comment also needs a sentence about the optional second argument. The reader's own behaviour is covered by its tests, so the example needs none.